On Android, a LongPressedButton can get stuck in the pressed state. If a touch is cancelled, for example because a parent view takes over the gesture or the finger slides away, the button never receives a release. That leaves long-press behaviour running. A cancelled touch should end the press the same way lifting the finger does.

The renderer attaches a handler to Control.Touch. On MotionEventActions.Down it calls customButton.OnPressed(), and on MotionEventActions.Up it calls customButton.OnReleased(). Every other action is ignored, and the comment above the handler says outright that Cancel sends no release. Android delivers Cancel instead of Up when a gesture is taken away from the view, such as by a scrolling parent or a system interruption. In that case OnPressed has fired and OnReleased never follows. Whatever repeating or timed logic the button starts on press probably keeps going.

The smallest fix is to treat Cancel the same as Up in the existing else-if and update the comment to match. I don't want Move or outside-bounds checks here, since that would change the gesture semantics rather than fix the missing release. A test should check that a Down followed by a Cancel produces exactly one OnReleased call. It should also check that a plain Down followed by Up behaves as before.